The database helper class that the quote views call for details, shipping, delete and trash carries an unclear name that says nothing about what it does. This makes the quote browsing and export code hard to read and maintain. The class is being given a name that plainly marks it as the SQL data-access layer. Every place in this quote list view that uses it must follow, so the project still builds. Loading details and shipping, the null-retry handling, delete and trash must all behave exactly as they do today.

This view reaches the database through static calls on `GALMELIN_Quavivan`. It fetches a quote's line items with `GetPDQuoteDetails`, using the "Details" and "Components" tables for the quote's `SourceTable`. It loads per-quote shipping with `GetPDQuotesShipping` and the quote number. It removes a quote with `DeletePDQuotes` against `_QuotesTableName`, and trashes one with `TrashPDQuotes` plus the current user name. When it builds the list, it also fetches the whole shipping table as a dictionary through the one-argument `GetPDQuotesShipping` overload. That call is retried in a `while` loop with `Utilities.Utilities.ThreadDelay()` until it stops returning null. The class name is unclear and gives a reader no hint that these are SQL queries.

The helper is being renamed to `SQL_Quavivan`. Other views and the export code switch to that name at the same time, including places that qualify it as `Utilities.SQL_Quavivan`. This file has to move too, or it no longer compiles. I could add a using-alias, or keep a forwarding class under the old name, and leave this file alone. Either one would keep the unclear name alive and split the codebase between two spellings for the same thing. A direct rename at each call site is small and mechanical, and it leaves one name to search for.

The edit must change nothing but the type name. Arguments and their order stay as they are, and so do the null checks around the details and shipping results that close the details row. The shipping dictionary keeps its unbounded retry loop, and both of its calls need the new name. Delete and trash keep their beeps and the `RequestSearch(1)` reload. Delete still passes `_QuotesTableName`, not the quote's own `SourceTable`, and I leave that as it is. Any further references to the old name elsewhere in this file, beyond the ones I know of, still need a search. A missed one would only show up as a compile error.

For checking, the first test is a clean build with no remaining `GALMELIN_Quavivan` references anywhere in the project. Beyond that, I'd exercise this view by selecting a quote, which should load its line items and shipping. Browsing the list should fill shipping from the dictionary. Deleting and trashing should each remove the quote and reload from page 1. The results should match what the view produced before the rename.